The buyer catalogue edit's "companies to invite" search cannot be prefilled from the service: nothing copies a returned company search query's parameters into its model. The searched-for name should be filled in from the service's data contract so the edit shows the criteria it got back.

Today the references adapter has Transform overloads for company models, such as the drop-down choice, which creates a model when none is given and returns none when the contract is missing. There is no overload from CompanyRefSearchQueryQueryParametersDataContract to CompanyRefSearchQueryQueryParametersModel. So the buyer catalogue edit's invite-companies search has no way to take in the criteria the service returns. The only criterion is the name.

I'll add a static Transform overload that follows the existing pattern. It returns the given model unchanged when the contract is null. Otherwise it creates the model if needed and sets Name.Value from dc.Name. A null name in the contract is just copied through. The edit's controller code that calls this still needs a check. A test should pin down three things: a null contract returns the model as passed (including null), a null model yields a new one, and the name is copied.